The STATUS row labels the open bounty-selection state as "Steckbriefauswahl offen". That is longer than the other labels, and it repeats the word "Steckbrief" already used in the board label next to it. The label should read just "Auswahl offen" so the status row stays short and easy to scan.

The Labels dictionary in Situation maps each Advice fact to the German text shown in the STATUS row. Bounty.Select currently maps to "Steckbriefauswahl offen". That is the longest entry in the table. It also sits right beside Board's "An der Steckbrieftafel", so the row says "Steckbrief" twice when both facts hold. The bounty context is already clear from the board label, so "Auswahl offen" is enough. I am changing only that one string. The keys and the other labels stay as they are.

I could rename the fact or restructure how labels combine, but this is a wording issue, and one string edit is the smallest fix. Other files probably carry matching text, such as tests or documentation that quote the old label. Those still need a look so nothing expects "Steckbriefauswahl offen". A test should pin that Bounty.Select renders exactly "Auswahl offen" in the STATUS row, and that the Board label is still present alongside it.